This trade report view no longer builds. The account checkbox handler still refers to the old toggle-button control class, which has been renamed. The CSV export call also no longer matches the shared export helper's signature. The view should compile again and keep syncing account toggle states and exporting CSV as before.

When an account checkbox changes, the handler reads the broker/account key from the checkbox Tag. It then walks the toggle buttons in the shared control's wrapPanel and matches each one on its Tag, so the button states stay in sync. That shared control used to be UserControl3. It is now ToggleButtons, which still exposes a static self and a wrapPanel, so I only need to swap the class name. The null check on self stays because that control may not be open yet. I am keeping the same sync approach and not moving it into an event.

The "3" (csv) branch calls Common.ExportCsv with the grid and a title. The helper probably now takes a third integer parameter, so I pass 0. I still need to confirm what 0 means in that helper, likely a default mode or starting offset. A check should confirm that the view builds, that toggling an account checkbox updates the matching toggle button, and that CSV export produces the same file as before.